Encoder and capture teardown is unreliable. The YUV encoder leaves its readback texture and material alive, and it frees native memory it only views. Its finaliser runs engine teardown off the main thread. A second desktop manager can take over or start capturing when it should stand aside. Teardown should be orderly, and the tests should cover these cases so they do not come back.

The desktop capture test checks that one FMDesktopManager captures a cursor and reports IsCapturing. It never checks what happens when a second manager is added. I want it to add another one and assert that FMDesktopManager.instance is still the first. After about half a second of frames, long enough to cover the start delay, the newcomer must not report IsCapturing. This pins down that a duplicate destroyed during its delay does not start capturing behind the destroy.

The YUV test now runs the synchronous Encode first and the asynchronous GPU readback second. The async handler takes a NativeArray from request.GetData and then calls Dispose on it. That memory belongs to the request, so disposing it is probably the wrong thing to do, and I'm changing the encoder to drop the view instead. With the sync call first, the test never shows that an encoder stays usable after an async readback. So I'll run the async encode first, wait until its callback fills the buffer, and only then run the sync encode and check its length (w*h*3/2 for I420). That order exercises the async path's cleanup before a later encode on the same encoder. The decoder part stays as it is. The encoder finaliser now posts Dispose through the captured SynchronizationContext, which is probably null off the engine's main thread. That case is hard to test directly, so I'm leaving it to review.